The editor's generated script has a locale problem. On machines whose culture uses a comma as the decimal separator, the Unit_SubCollision line gets floats like "1,00f". The script parser can't read that, and the commas also break the argument list. Script output should be the same on every machine, whatever the locale.

Right now BuildScript formats the offset, range and time through string.Format with "{n:f}". That overload uses the current thread culture. Under a locale such as German or French, 1.5 turns into "1,50". The generated call then has extra commas, so its argument count shifts and the f-suffixed literals are malformed. The fix is to pass CultureInfo.InvariantCulture to string.Format so the separator is always a period. I'll keep the "f" specifier, which means the values stay at two decimals as they do today. Setting the thread culture globally would be the wrong fix because it would also change how the editor UI behaves.

The same pattern probably shows up in other node BuildScript methods: wait, gen_bullet, the AI search and approach nodes, and variable literals. Each of those needs the same invariant formatting, through FormattableString.Invariant where interpolation is used. A test should run BuildScript with a comma-decimal culture in effect and check that the line contains "1.00f" rather than "1,00f".